On the settings page, the migrate-database action is enabled when the database is connected instead of when it needs migration. After creating a database, the displayed path does not refresh. Picking a database file also fails because the dialog call uses the wrong parameter name. Each of these should work as expected.

In SettingsViewModel, CanMigrateDatabase returns true when _dataService.State is DataServiceState.Connected. That is backwards: migration only makes sense when the state is DbNeedMigration. I am tying the guard to that state and not to something broader like "not disconnected", so the command lights up only when migration is actually pending. DataService_StateChanged probably already re-evaluates the commands, but I still need to check that the migrate command is notified when the state changes.

CreateDatabase awaits _dataService.CreateDatabaseAsync and then leaves DatabaseFilePath stale. Afterwards I reread the "DatabasePath" local setting through _settingsService.GetLocal<string>. This probably assumes the service writes the path there, which I should confirm. Refreshing the property also updates CanResetDatabasePath.

SelectDatabasePath passes filterExtensions, but OpenFileDialogAsync names that parameter extensions, so I am renaming the argument. Tests should check that the migrate command is enabled only in DbNeedMigration, and that the path is refreshed after create.